The product-matching helpers in this form compare against controls with unreadable names such as V099ig64c95, eni9hm7SGtc and rvU9hk0R10U. Nobody can tell which text box, list or combo box each check reads. The form's other partial files are moving to readable control names like listView1, txtDJH and cmbBMBBBZL. If these helpers keep the old names, the form will no longer build and will not match its siblings. The barcode, code, selected-product and group-name checks should refer to the same controls under their readable names, and they should behave exactly as they do now.

Each helper here is a small predicate over a ProductItem. MatchesBarcode1 through 4 compare c.Barcode, and MatchesCode1 through 4 compare c.Code, with the Text of the control named V099ig64c95. IsSelectedProduct1 and 2 parse the Tag of the first selected item of eni9hm7SGtc as an int and compare it with c.ProductID. MatchesGroupName compares c.GroupName with the Text of rvU9hk0R10U. The names say nothing about which control is meant. The sibling partial files now use listView1 for the list, for example in listView1_SelectedIndexChanged, and cmbBMBBBZL for the unit combo that btnPlus_Click fills. So the old identifiers here probably no longer exist on the form.

I will change only the identifiers and leave every comparison as it is. The text box becomes txtDJH, the list becomes listView1 and the combo becomes cmbBMBBBZL. I could fold the eight near-identical Matches helpers into one or two, but the callers depend on their current names. Merging them would mix a behavioural refactor into a rename, so that waits for separate work. Before I commit to the new names I still need to check the form's designer part. It has to declare txtDJH, listView1 and cmbBMBBBZL as the same control types, so that .Text, .SelectedItems and .Tag still resolve. The event wiring also needs a look, for example the SelectedIndexChanged handler now named listView1_SelectedIndexChanged.

The main check is that the whole form compiles with no old identifier left anywhere in its partial files. Beyond that, a test should pin down the current behaviour. Typing a barcode or code into the text box must find the same product as before. Selecting a row must match the product whose ID is stored in the row's Tag. Choosing a group in the combo must match on GroupName.